When a proxy is set up with any protocol other than BasicHttp, the Windows user name and password passed in stringServiceInfo (entries 5 and 6) are not sent with the actual service calls. Every search, lookup and download goes out without those credentials, so calls that need the configured account fail or run under the wrong identity. Each call should authenticate with the supplied credentials and impersonation, every time. BasicHttp should behave as it does now. The same fault affects the other service proxies built on this pattern, and they need the same fix.

Right now the constructor checks stringProtocol. If it is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets that credential and TokenImpersonationLevel.Impersonation on objGCSSInterfaceServiceClient, on whichever instance the field holds at that moment. The trouble is what happens afterwards. Every public method begins with objGCSSInterfaceServiceClient = new GCSSInterfaceServiceClient(stringProtocolConfig). The comment there says a client that has been closed or aborted cannot be reopened. So the instance that got the credentials is thrown away before any real call is made. Each new client has only what the endpoint configuration gives it, which means non-BasicHttp calls probably run under the process's default identity and not the configured account.

A client per call is the right choice and I want to keep it, so the fix is not to go back to one long-lived client. What has to outlive the constructor is the credential, not the client. I'll make objNetworkCredential a field that the constructor fills in. The constructor will no longer touch any client's ClientCredentials.

Next, the client has to be set up the same way every time. I could paste the two credential lines after each `new` in every method, but there are about ten call sites in this class alone, and a method added later could easily leave them out. So I'll add one private CreateClient that builds the client from stringProtocolConfig. If objNetworkCredential is not null, it sets AllowedImpersonationLevel to Impersonation and assigns the credential. Every method then calls CreateClient in place of the constructor. The null check stands in for the protocol check. BasicHttp never sets the field, so those clients come out exactly as before. Sharing one NetworkCredential object across clients should be fine, since each client only reads from it.

On edge cases: under a non-BasicHttp protocol the constructor still indexes stringInfo[5] and stringInfo[6], so an array shorter than seven entries still fails where it fails today. I'm not changing that here. Nothing else in the methods changes: the paging arguments, the setting-key lookup in ApplicationMasters and the file download all stay as they are. Only the way the client is obtained changes. The cleanup that nulls the client field does not care where the client came from.

The same construct-then-replace pattern shows up in other proxies. There is the other GCSSInterface proxy class, and in the Server namespace EventViewers and UserGroups, which use GSServerService.ServerServiceClient. Each one needs its own credential field and its own CreateClient, typed to its client class, with every per-call `new` replaced. There are probably more proxy classes in the project built the same way. I'll search for every place that sets ClientCredentials.Windows in a constructor and every `new ...Client(stringProtocolConfig)`, so that none get missed.

A test should check, for a non-BasicHttp protocol, that the client used by a method carries stringInfo[5] and stringInfo[6] as its Windows ClientCredential with impersonation level Impersonation. It should also check that a second call gets a fresh client that still has those values. Reading the client field after a call is probably the easiest way to get at this, if ClientCredentials can still be read once the client is closed. For BasicHttp, the test should check that no credential is assigned and the impersonation level is left at its default.